The chart indicator code is hard to read and maintain. In the Bollinger-style band calculation, the working values carry meaningless names such as temp and temp2. A KlineModel local is also fetched for each candle and then never used. Sibling indicators, the envelope and CCI-style calculations, have the same problem. I want these calculations to read clearly, with names that say what each value is and with dead locals dropped. The computed bands and their output order must stay exactly the same, so nothing drawn on the chart changes.

In the band loop, each candle gets its SMA from ChartUitilty.SMA, which is added to MovingBuffer. On the first candle a decimal called temp stays zero. On later candles it gathers the squared distances of each close in the window from the current SMA, held briefly in temp2. The window is clamped at 0 near the start. The sum is always divided by period, square-rooted in double and scaled by k. temp then serves as the offset for the up, middle and down values. The local kline, read from ParentSection.KCollection[i], is never used. None of this is wrong, but temp hides that the final value is the band offset.

I'll rename temp to bandWidth and temp2 to deviation, and drop the unused kline read. I am not restructuring the loop or folding the i==0 branch into the general path. The redundant zero assignments are harmless, and keeping the control flow identical makes it plain that behaviour is untouched. The explanatory comments stay as they are. The values array keeps the up, middle, down order that OutResultCollection expects.

The same clean-up applies elsewhere. The envelope indicator's smaVal and banld become period and deviation. The CCI temp1 through temp4 get meaningful names, and the EMA helpers in ChartUitilty lose their redundant casts and num6 locals. A test should pin down the band values: period 20 with a squared sum of 80 and k of 2 gives an offset of 4. It should also check that the first candle has all three lines equal to the SMA.